The ACLinkEdit tests each build the same fixture by hand: a link edit with a 5-character line limit holding three stacked text boxes, added to a form, which is then shown. That setup is copied word for word into every test. Adding or adjusting a scenario means editing several copies, and they can quietly drift apart. I want the setup written once and shared, with each test keeping exactly the behaviour and assertions it has today.

Right now each link-edit test creates an ACLinkEdit with LineMaxLength 5, Width 200 and Height 90. It fills it with three ACTextBox instances whose TabIndex is 0 to 2 and whose Top is spaced 30 apart. It adds the link to the form and calls form.Show() before doing anything else. In the tests I can see, the two copies are identical. Only what follows them differs: one test checks TextBoxCount and sets Text directly, the other types through ModalDriver.

I'll pull this into a private static helper in the test class. It takes the form, shows everything, and returns the boxes array. The link goes back through an out parameter. Boxes are what every test uses, and only some tests need the link, so the caller that doesn't need it can discard it with `out _`. I considered returning a tuple or a small fixture object, but that is heavier than the case calls for. I'm also keeping the form creation inside each test's using block, so disposal stays where it already is. The helper gets a short summary comment that describes the layout.

This needs care in one place. The order has to stay the same: the boxes go into the link before the link goes onto the form, and Show comes last. I suspect the line-flow behaviour relies on the controls being created and laid out in that order. No production code changes, and no new test is needed, because the existing assertions already pin the behaviour. Both tests should pass exactly as they did before.